In the village edit popup, the local variable holding a wall tile's join code is named `refform`, which says nothing about what it holds. Readers have to trace it back to `WallManager.references` or `wallsRef` to learn that it picks the sprite suffix. Give it a name that reflects its meaning, with no change in behavior.

Two branches in `UIPopupEditVillage` look up a wall tile's join code and map it to a texture suffix. The first reads it from `WallManager.references[tileIndex].Number` and casts it to int. The second reads it from `wallsRef[tileIndex]` when `wallsRef` is not null. Both compare the value to 8, 4 and 2 to choose "_both", "_right" or "_left", and the existing comment says any other value means "_pillar". The local is called `refform` in both places, which is opaque. The comment already calls these values join codes, so `wallJoin` matches the wording readers see right above. I'm renaming the local in both branches rather than pulling the mapping into a helper. That would be the bigger cleanup the duplication invites, but it would also change structure in a task meant to be a pure rename.

Each `refform` is scoped to its own block, so the rename can't collide with anything or change what gets compared. The suffixes, thresholds and fallback stay the same. Other files probably use the same name for these codes and need a look so naming stays consistent. No new test is needed. Existing behavior, where each join code picks its sprite suffix and unknown codes fall back to the pillar suffix, should still hold.